In the log rotation code, the local variable that holds the directory of the current log file is named `exePath`. It is really the log file's own folder, not the executable's, so the name misleads anyone reading or maintaining the rollover logic. Rename it to reflect what it holds. Behaviour should not change.

When the log file grows past `MaxFileSize`, the rollover code takes `Path.GetDirectoryName(_path)`, falls back to `c:\` if that is null, and combines it with `OldFilenameBase` and an optional ".zip" suffix. The result goes to `Utils.GetNextFilename`, which picks the next free index. The value is the directory of the log file at `_path`. Nothing ties it to the executable's location, so `exePath` suggests the wrong thing, and someone might later "fix" it to point at the application folder. Calling it `logPath` says what it is.

This is a pure rename. The variable is local and is used once more, in the `Path.Combine` call, so that is the only other place to update. I'll leave the null fallback, the zip extension handling and the stream closing alone. No new test is really needed. Existing rollover tests, if any, should still pass unchanged, since old files land in the same directory as before.